The files in the CommonInstruments.CommonCrossChannelInstrument namespace are indented with four spaces, while the project's convention is tabs. This mismatch makes diffs noisy and editors inconsistent. These files should use tab indentation, with no change in behaviour.

OutputChannelLayoutChangeEventArgs is a small EventArgs subclass. Its constructor takes an IChannelLayoutDescription and exposes it through the get-only Layout property. Like CrossChannelOperationViewModelBase beside it in the same namespace, it is indented with four spaces per level. The namespace and using lines at the top of the file already sit flush left, so only the nested lines are affected. I want every nested level converted to a single tab so the file matches the tab style.

The change is whitespace only. The doc comment text, the constructor and the Layout property all stay token-for-token identical, so compiled behaviour cannot change. I am reindenting the view model base at the same time, and probably other files in the namespace, and I should check that none are left on spaces. No test is meaningful beyond a clean build. A whitespace-ignoring comparison should come out empty.